On Mono, opening the interview runner window overwrites its saved size and position before they can be restored, so the window never reopens where the user left it. The stored bounds should survive the first placement on every platform, not only on Windows.

Today the InterviewRunnerForm constructor attaches OnSizeOrPositionChanged to SizeChanged and LocationChanged before InitializeComponent. It relies on the form not being visible yet, so the designer size and the initial placement are not saved. That holds on Windows, which places the window while it is still hidden. Mono sets Visible before it places a new window, though, so that first placement is saved over the stored bounds before the Shown handler calls RestoreWindowPositioning. The test PlacementForm already works around this by overriding OnSizeOrPositionChanged and ignoring calls until Shown. That is a test-only patch over a real bug in the product.

I'd rather fix the form itself than copy the test's flag into production. If the two handlers are attached inside the Shown handler, just before RestoreWindowPositioning, nothing raised during showing can reach the save path on either platform. Then PlacementForm can shrink to a bare subclass, kept only so each type has its own stored bounds. One thing to check is that the restore's own moves are saved after Shown, which is probably harmless because they write back the same bounds. The placement tests should pin down that bounds stored beforehand are the ones restored once the form is shown, with no override in the test form.